The end-to-end suite has a referral test in which one device shares an invite link, a second device signs up a friend through that deep link, and the first device later checks that the friend shows up in its referrals list. This scenario does not belong in this suite. It drives three app sessions, depends on captured share output and on registration finishing, and makes the file harder to keep reliable. The suite should drop this scenario so that it covers only the remaining flows.

Right now `ReferFriends_SharedLink_FriendSignsUpWithIt_ShowsInMyReferrals` starts the app three times. First it signs up on my device and opens the referrals page. There it taps "Invite friends" and takes the last captured `Xamarin.Essentials.Share.Shared` entry that contains "onelink". Second, it launches a fresh device, deep-links into sign-up, types a generated email, and runs `Steps.RegisterAsync`. Third, it reopens my device, waits up to 20 seconds for the dashboard, clears popups, and asserts that the friend's email appears with "Waiting". The test depends on shared-output capture, deep-link parsing, full registration on a second device, and backend referral state, all in one chain. That makes it heavy, and it does not fit alongside the other tests here.

I am removing the test outright rather than trimming it to the link-generation step. A partial version would still need `OpenReferralsAsync` and the share capture, and it would no longer test the flow its name describes. Once the test is gone, `OpenReferralsAsync` has no callers in this class. It only taps "CachedImage", waits for "Log out", taps "Refer a friend", and waits for "FriendReferralsPage". It is private, so I drop it as well rather than leave dead code behind.

`SignUpAsync`, `CloseFirstPopupsAsync` and the reward checkout theory are still used by the remaining tests, so they stay. I should confirm that nothing else in the project depends on the share capture or on the onelink deep-link handling only because of this test. If something does, that support code is a separate cleanup. No new test is needed. The remaining suite should still compile and pass without this scenario.